The game's ending cannot play its credits because no "Credits" scene is registered, so loading it falls back to a generic room. A "Credits" room is needed that has no exits and holds the scrolling credits and the drifting ship. When the credits finish, the game must restart at the splash screen.

Right now only "Splash" and "Title" are registered by name. Any other scene name goes to SceneFallback, which is Room, so "Credits" would be built as an ordinary room with exits. I want a dedicated builder registered under "Credits". It should make the usual room scaffolding: a RoomProperties object, "Stage", a CameraBinder with a BoxCollider2D sized 320 by 180, and "Tracks". Unlike the other rooms it gets no Bridge or exit. It then adds a "Credits" object, a "Ship" placed at -80, 40, and a "Credits Cutscene" carrying CutsceneCredits. I expect that cutscene scrolls "Credits" up from y 0 and moves the ship, and I'll document that in a summary comment.

The tests should load "Credits" with a flag and an inventory item already set. After 165 seconds the scene should still be "Credits". After another 20 seconds it should be "Splash", the flag and inventory should be cleared, and "UI Camera" should be gone. The reset behaviour lives in CutsceneCredits, so I still need to confirm it matches that timing.